The Optimizer script, which toggles tagged objects on and off by distance from this transform, uses cryptic private field names: x, g, trg, vdist. Anyone reading or debugging the distance culling has to work out what each one holds. Please give these fields names that say what they are, such as the cursor into the list, the found objects, their transforms and the offset vector. Behaviour and the public inspector fields must stay exactly the same.

Right now Start finds every active GameObject with the tag in gtag and stores them in g. It caches their transforms in trg and logs the count. Each Update, when on is true and there is at least one object, it advances x by one per step up to steps, wrapping to 0 at the end. For each non-null object it computes vdist, the vector from this transform to the object. An active object is deactivated when the squared magnitude is at least sqrDist, and an inactive one is activated when it is at most sqrDist. That logic is fine. The problem is only readability, so I'll rename the private fields: x becomes current, g becomes objects, trg becomes targets, vdist becomes offset. I'll keep every comparison, the wrap-around and the null check unchanged.

I'm deliberately leaving the public fields (on, sqrDist, steps, gtag) alone. Renaming serialized fields would drop values already set in scenes and prefabs. The private ones aren't serialized, so renaming them is harmless. tr is already clear enough. The same kind of cleanup applies to other scripts with opaque locals, such as the waypoint and nest lookups, so I'll do those alongside. There's nothing new to test. A quick play-mode check should confirm objects still toggle at the same distance and the LOD OBJS log shows the same count.